Parsing of removable overlay metadata goes wrong when the TLV stream holds an entry type the parser doesn't recognize. Its payload bytes get read as the next type and length, which corrupts everything after it. Unknown entries should be skipped cleanly so that known entries following them still parse correctly.

RemovableOverlayMetadata reads the metadata as a loop of TLV records. Each pass reads a LEB128 type and a LEB128 length, then switches on the type. Only KeyFrameReplacementFrameHeader and InterFrameReplacementFrameHeader read their payload, via reader.Read(length). For any other type the switch does nothing, so the payload stays in the reader. The next pass then treats those payload bytes as a fresh type and length, and the records after it are misparsed. The comment above the switch describes this behavior as if it were intended. It isn't, because it breaks forward compatibility with new metadata types.

I'll add a default branch that reads and discards length bytes. I'll also rewrite the comment so it says unknown entries are consumed. The same switch appears in a second parsing path further down the file, which currently ends with an empty line and no default, so it needs the identical fix. Otherwise the two paths would disagree. A test should build a stream with an unknown type carrying a non-empty payload, placed before a known header entry. It should assert that the known header is still extracted, and it should exercise both paths.